Two of the UI tests that drive real forms under Xvfb hang under the test host. The getImage test and the scanFile test each bring up Mono's open file dialog a second time within one test. The second showing never completes, so the run stalls instead of failing. The tests should cover the same behaviour without hanging: clearing, opening, saving and selecting an image, the missing capture device message, and a scanned file returned both in a chosen format and as PDF. The reason each test is arranged as it is should be written down, so that nobody reintroduces the reopen.

Today `GetImageOpensSavesClearsAndSelectsAnImageAndReportsTheMissingCaptureDevice` does these steps in order: open in.png, save it to out.png, clear, try to capture, then open in.png again before selecting. `ScanFileReturnsTheOpenedFileAsPdfOrInTheChosenFormat` runs two `ScanFile` calls, and each answers the open dialog with scan.png. In both tests the same Mono file dialog is shown twice, and that second showing is where the run hangs. I can't make Mono's dialog behave, so the fix is to arrange each test so it shows each file dialog only once.

For the getImage test I move the clear to the front. Then clear, open, save, capture and select all happen with a single open and a single save. The clear then acts on the initial image, so I pass a `new Bitmap(5, 5)` to `GetImage` instead of null. That way `cleared` shows that an image was really removed. The final select returns the 30×20 image that was opened, so the size assertions still hold. I also move `Assert.True(cleared)` up next to `Ui.Check()` so the asserts follow the order of the steps.

For scanFile I swap the order. The first call does the whole flow: it reads the scan message, switches the format to PNG, opens scan.png and selects it. That result must equal the png path. The second call only sets the format to PDF and clicks select, with no open dialog, and the result must be a file that ends in .pdf and starts with %PDF. This depends on the form still holding the last opened file across calls, probably through some state it keeps. I need to confirm that before I trust the second assertion. If it doesn't hold, the test will tell me plainly and won't hang.

`ChooseFile` also needs attention. It always types the empty temp folder into the name box and confirms it, then types the real path. It does this because Mono's dialog refuses files while it stands in a folder that no longer exists, and because the thumbnail thread fails if the dialog closes while it is still reading images. When the dialog already reopens in that empty folder, which is what happens once an earlier test has used it, the extra navigation is pointless and possibly unsafe. So I read the `DirComboBox` text and only navigate when it differs from the empty folder's name. Comparing against `empty.Name` rather than the full path assumes the combo box shows the folder name only. That is probably true, but I need to check it. If the assumption is wrong, the navigation simply always runs, which is today's behaviour.

Edge cases: if `Find` cannot locate a `DirComboBox`, the check will throw inside the timer. I should look at how `Find` reports a miss so the failure is clear. The save step still goes to the test's own directory through the full path, so the empty folder stays empty and the thumbnail issue doesn't come back.

I'll note the one-dialog rule in the `Ui` summary and update the `ChooseFile` doc so both explain the new condition. The test names change to match the new order. What the tests pin down stays the same as before: the cleared state, the selected flag, the image and saved-file sizes, a non-empty capture or scan message, the PNG path returned as is, and a real PDF when PDF is chosen.